The period-export test only covers a January part payment that sits loose on reservation 100. In real data a part payment is normally allocated to the invoice it pays. We need a case where the payment is linked to invoice 2 as a payment, so we can pin down how the export treats it. The invoice should carry the payment: it nets against the invoice's sales figure and is not exported as a separate payment line. If that goes unchecked, linked payments could be counted twice or lost. The period's closing balance must not change.

Today the setup has three January items. Invoice 1 is a walk-in invoice. Invoice 2 is on reservation 100 and is linked through SxInvoiceTransaction to charge transaction 1 for 100. Transaction 2 is a payment of -40 on the same reservation, but nothing links it to invoice 2. After the first Create, the test expects export ID 0 on invoice 1 and transaction 1, and 1 on invoice 2 and transaction 2. It expects Sales of 100, Payments of -40 and CloseBalance of 60 for period 1. In other words the free-standing payment gets its own export stamp and shows under Payments.

That fixture does not match the common case, where the part payment is allocated to the invoice. The linked charge already shows the pattern the export follows: transaction 1 has export ID 0 because invoice 2 covers it. A payment linked to the invoice with IsPayment set should probably be handled the same way. The invoice absorbs it, so transaction 2 stays at export ID 0 and the invoice's sales value drops to the net 60. The other way would be to keep stamping the payment and posting it under Payments even when it is linked. I don't want that, because the invoice figure and the payment line would then both reflect the same 40, which risks counting it twice.

So I add a second SxInvoiceTransaction row linking invoice 2 to transaction 2 for -40 with IsPayment=1, dated the same day, and update the comment to say the payment is linked. The expectations change as follows. Transaction 2 now expects export ID 0. Sales for period 1 becomes 60 and Payments becomes 0. CloseBalance stays at 60 because the total owed does not move; only where the 40 is booked changes. The export code itself probably needs a look to confirm it reads IsPayment links when it nets invoices and when it picks payments to stamp.

The test should keep checking that a second Create leaves period 1 untouched. That makes sure a linked payment is not picked up later as an unexported loose payment. The fact that invoice 1 and transaction 1 keep export ID 0 still guards against regressions on unlinked invoices and linked charges.